The spreadsheet command sources still refer to namespaces and a localization string-id type under the SyvoRia name (and a printing namespace under DalratraPrinting). The rest of the product uses DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting, so these files no longer line up with the names the library exposes. The page-setup print-titles command and its sibling commands should live in, and refer to, the XtraSpreadsheet namespaces and string-id type. Their behavior should not change.

Right now PageSetupPrintTitlesCommand is declared in DevExpress.SyvoRia.Commands. It imports SyvoRia's Commands.Internal, Forms and Localization namespaces, and its MenuCaptionStringId and DescriptionStringId overrides are typed and valued through SyvoRiaStringId. This is a naming mismatch, not a logic problem. The commands need to sit in DevExpress.XtraSpreadsheet.Commands and return XtraSpreadsheetStringId values so they match the localization type the base command class probably declares. I want a pure rename: the namespace, the using directives and the string-id type and members become the XtraSpreadsheet forms. The Id, the ImageName "PrintTitles" and UpdateUIStateCore stay as they are. I'm not adding aliases or shims, because keeping both names alive would only spread the inconsistency.

The same edit has to go through every command file at once, including EditingFillDown, EditingMergeCellsAcross, PasteClipboardDrawing, ConditionalFormattingRulesManager and HeaderFooterFormatPicture. The last of these also switches from DalratraPrinting to XtraPrinting. A partial rename would leave overrides whose return types don't match the base class, so the build itself is the main check. A test could also confirm that these commands resolve their MenuCmd_ caption and description ids to the expected localized strings.